Drawing a Längsschnitt (longitudinal section) crashes when the wrapper holds no shafts with a cover height, no shafts with a ground height, or no profile edges. Computing the maximum heights then throws, because there is nothing to take a maximum of, and the whole drawing fails. Sections with partly missing data, or with no edges, should still draw, using a sensible reference height in place of the missing maximum.

Today the method builds three height maxima from DrawingManager.LaengsschnittWrapper. The first two take the maximum of Deckelhoehe0 and Gelaendehoehe0 over the SchachtDO nodes that have a value. The third takes the crown height over the KanteProfilDO edges: the higher of SohlhoeheObenOr0 and SohlhoeheUntenOr0, plus Geometrie1. Each one calls LINQ's Max() on a sequence of non-nullable doubles. If the sequence is empty, that call throws InvalidOperationException. This happens when no shaft has the relevant height set, or when there are no profile edges at all.

The fix is to give each sequence a fallback before taking the maximum. I want the fallback to be DrawingManager.Bezugshoehe, the reference height the drawing is already built around. A missing value then yields a maximum that sits at the reference height rather than an arbitrary number. I considered casting to double? and calling the nullable Max overload, but that returns null and would push null handling into the code that compares these maxima afterwards. Using 0 as the fallback would also be wrong, because absolute heights can be far from zero and would skew the comparison. DefaultIfEmpty only affects empty sequences, so a non-empty one still gives its true maximum.

Edge cases to keep in mind: only one of the three sequences may be empty, and then the other two still drive the result. Probably the comparison below should be checked once more for how it behaves when all three fall back to Bezugshoehe. Tests should draw a wrapper with no heights and no edges without throwing, and show that populated data still yields the true maxima.